The same three-statement setup that inserts a licence code, its params row and its "phone-1" phone ID is copied into more than one test class. Each new test pays for that copy, and the copies can drift apart. Test setup should have one shared way to seed a licence.

MasterSyncTests has a private shared InsertLicence. It writes a row into ninja_keys_license_codes, one into ninja_keys_license_codes_params keyed by the GUID, and one into ninja_keys_license_codes_phoneids keyed by the licence key with phone ID "phone-1", all with the same timestamp. PeerTests.J4 repeats those three Exec calls inline inside its loop. I am moving the helper into the TestDb module as a public sub with the same signature and the same statements, so it sits next to Reset and Exec.

MasterSyncTests then drops its private copy and calls TestDb.InsertLicence. Its existing call sites probably compile unchanged, but that still needs a check. PeerTests replaces its three statements with the call and keeps its extra sync_phoneids_deletes insert for "phone-9", since that row is specific to that test. The seeded data should be exactly what it was before, so the existing sync and peer tests serve as the check.